The editor cells need a way to record that an element was newly inserted, alongside the existing deleted-before marker, so later editing steps can tell new elements from existing ones. This cell class also has to keep building now that the position-id helper on NWLElementPosition is being replaced.

The cell interface probably gains an inserted marker, so this class needs an implementation. Most other cell types answer false and ignore the setter. This cell, though, already keeps real state for DeletedBefore through the _bDeletedBefore field, so the new flag should be stored too. An auto-property with get and set is enough here, since nothing extra happens on assignment. It starts as false, like any bool. Whether to switch DeletedBefore to the same form is out of scope.

In the drop check, the code calls NWLElementPosition.GetPositionId on the tag twice and throws the result away. The decision rests only on pos being Pos.Up, plus, in the box-tree branch, a case-insensitive BOOL operand type. I point these calls at GetPositionType so they still compile, and I leave the drop rules as they are. Both sit inside a Tag-is-long guard, so the cast cannot throw. A test should check that the flag defaults to false and keeps a value once set. It should also check that a BOOL operand dropped at Pos.Up is still accepted.